The file that wires up the injected services for VisualStyles currently pulls in the visual editor, the visual element repository with its profiles, and, through related helpers, the visual object. This ties the core service access point to those components even though most of its services have nothing to do with them. I want the services and helpers that depend on those components kept apart from the core wiring. Every service must still be injected and reachable under the same name, so callers, injection behaviour and results do not change.

Right now one file declares both `DependencyBag` and `APEnvironment`. The bag's constructor injects into its own attributed properties, and `APEnvironment` exposes each service through a static accessor that reads `s_bag.Value` on every call and caches nothing itself. Four of those services come from the visual editor and visual element repository namespaces: `StyleImagePoolUtilsProvider`, `OfflineVisualizationRendererProvider`, `VisualizationProfileMgrProvider` and `VisualElementRepositoryProvider`, along with their accessors. These are the only reason the file imports `VisualEditor`, `VisualElemRepository` and `VisualElemRepository.Profiles`. `Utilities` and `EditorOptions` have the same problem on a smaller scale. The profile lookups, `FindVisuProfileByName`, `GetCurrentVisuElemsVersion` and `GetLastUsedVisualizationProfile`, along with `FindVisualManager`, which checks for `IVisualManagerObject`, are what drag those dependencies into otherwise general code.

I plan to make `DependencyBag`, `APEnvironment`, `Utilities` and `EditorOptions` partial. The dependent members move word for word into separate files next to the core ones, each with a short comment naming the components it needs. A partial class compiles to a single type, so the bag's self-injection still sees all properties with their `InjectSingleInstance` attributes and `Shared` flags unchanged. The moved accessors can still reach the private `s_bag`. Callers keep writing `APEnvironment.VisualizationProfileMgr` or `Utilities.FindVisuProfileByName` with no edits.

The code suggests two other ways to do this, and I reject both. One is a second injectable bag just for the visual services. That means another construction and another injection pass, and every caller would have to switch to a new static class. It would also add a second snapshot of values such as `ProfileInformation`, which is injected as a value and keeps whatever it had when the bag was built. The other way is to wrap the members in conditional compilation symbols inside the existing file. That keeps the imports in place and makes the file harder to read. Separate partial files let the dependency boundary follow file boundaries without changing any behaviour.

There are a few details to get right. Once the three namespaces are dropped from the core file, some remaining member probably needs `PELTELOR.ElreVia.Core.Components` imported directly, so I add that using and let the compiler confirm it. The moved `Utilities` code uses qualified names like `VisualElemRepository.Profiles.IVisualizationProfile`, and those need to keep resolving from the `VisualStyles` namespace. In `EditorOptions`, the moved method uses `UserRootKey` and `LAST_USED_VISUPROFILE` from the other half of the class, so it has to stay in the same namespace and class. Its quirks stay as they are. A stored name that `FindVisuProfileByName` cannot find comes back as null and does not fall back to the newest profile, and the library check compares company and title ignoring case.

Some other things need to change too. The core `EditorOptions` file no longer needs the repository usings. The new files have to be part of the project's compile items, which I still need to check. Any code left in the core files that still touches the moved types would stop compiling if the split is later used to leave those components out, so I should search for remaining references.

A test should confirm that after constructing `DependencyBag` all four moved provider properties are non-null, and that the `APEnvironment` accessors return the same instances as before. It should also confirm that `GetLastUsedVisualizationProfile` behaves the same in three cases: a stored name, an unknown stored name (returns null), and no stored entry (newest profile or null). Last, `FindVisualManager` should still return the first matching direct sub-object, or `Guid.Empty` when there is none.